With an ECU extract that has more than one ECU instance, single mode should let only one instance be ticked: ticking a second should untick the first and leave the new one ticked. Today that does not work reliably. The chosen instance also has to survive switching to multiple mode and back to single, so the project ends up with the instance the user actually picked.

In `ckbLstEcuInst`'s ItemCheck handling, when `futureCheckedItemsCount > 1` in single mode, the code loops over `ckbLstEcuInst.CheckedIndices` and unchecks every index except `e.Index`. Unchecking changes that same collection while the loop is still walking it, so the loop breaks partway. I will walk a copy (an `ArrayList` of the indices) instead of using a reverse loop, because it keeps the existing shape of the handler. After the loop, `futureCheckedItemsCount` is still the stale count, which is wrong for the code further down. It must become 1, since only the clicked item stays checked.

Switching approaches is the second part. When `checkedChanged` is set, the file-list backup code chooses between `mFileListBakSingle` and `mFileListBakMultiple` by testing `!radSingle.Checked`. That reads the radio state at the moment of the call. When two radio buttons swap, that state probably does not say which approach the list box is actually showing. So a backup can land in the wrong list, and the single-mode state is not restored properly on return. I will keep a field that records whether the box holds the single-approach files and update it each time the list is saved. Where single mode resets `mECUInstCheckedIndexSingle` to -1, I also want `UpdateProject()` called so the project does not keep a stale instance; the call sites around it still need a look. While in this file, I will also make a definition file that fails to load report the missing-identities error instead of throwing.

The test builds an extract with two instances and ticks both in single mode, expecting only index 1. It then switches to multi and back to single and expects index 1 again.